The RPC client code is cluttered with noise that makes it harder to read and maintain. It has an opaque loop counter name, redundant casts, parameters called value_Renamed, and a pointless trailing return. Clean this up across the client files without changing any behaviour, so the code reads like ordinary hand-written C#.

In this file the connection retry loop counts with a variable named i1. That says nothing about what it counts. Each caught DceException increments it, and the exception is rethrown once the count exceeds EnvList.getEnv().getRetryCount(). I'll rename it to attempt and keep the increment and the comparison exactly as they are, so the retry bound doesn't move. The connector join casts timeout + 1000 to System.Int64 before passing it, which is probably unnecessary. I'll drop the cast but keep the one-second grace the comment describes. The void method that clears socketHasConnectMethod ends in a bare return, which I'll delete.

The same kind of cleanup runs through the sibling files. value_Renamed parameters and locals become value, and casts on values already of the right type go away. Substring(0, (n) - (0)) becomes Substring(0, n). The unusual SupportClass.Identity(128) call becomes unchecked((sbyte) 128). In the hex loop I must confirm that n >> 4 matches the old unsigned shift. It does, because n is masked with 0xff and so is never negative. Existing tests for retries, UUID formatting and parameter boxing should pass unchanged. A useful extra check is that the generated UUID's version nibble is still 4.